When alignment is computed for cell content in the Excel view model, the pixel-based column width adjustment is decided by a global, process-wide application setting instead of the workbook being rendered. As a result, workbooks with different settings laid out in the same process can be aligned incorrectly. Alignment should follow each workbook's own pixel-based column width setting (WorkbookOptions.PixelBasedColumnWidth), the way other layout code already does.

Right now AdjustForAlignment checks ExcelApplication.bw_.v_.ja and its b field. The naming there is unclear, but it is a static application-wide path. When that holds, it forces size.Width to 4.5 before the rest of the alignment logic runs. Because the state is global, one workbook's pixel-based column width option can leak into another workbook's layout, and it ignores what the current workbook actually asked for. I want the decision to come from the workbook being laid out, through base.IsGroup.Context.Workbook.WorkbookModel.LayoutFlags. I check it for null and then read Enabled. I'm told PrintManager and Worksheet3 make this same LayoutFlags test, so I'll mirror that instead of adding a new accessor. I'll add a comment pointing to WorkbookOptions.PixelBasedColumnWidth so the link is clear.

The null check matters because LayoutFlags is probably only set up when the option is configured, so a missing value should behave like "disabled". The 4.5 width override itself stays the same. A test should load two workbooks in one process, one with pixel-based widths enabled and one without, and confirm that each gets its own alignment result. It should also cover the case where LayoutFlags is null.